Several test scene builders each repeat the same steps to put the QuickMenu and StatusBar prefabs into the bundle folder. Tests for a new menu scene would need those steps yet again. The setup should live in one place, so the test fixtures stay consistent and new tests can reuse it.

Today this sub-menu scene builder repeats the same steps as several other test fixtures. It makes a QuickMenu prefab through VoiceTests.Prefab, adds an Animation to it and writes it into the bundles folder. It then makes a StatusBar prefab, adds a UISprite to buttonBack and an Animation to batteryPoint, and bundles that too. The same seven lines appear in the voice tests, in the main menu opener and in other scene setups. I'm about to add tutorial pairing tests that open the main menu with extra bundles, so keeping the copies in sync would keep getting worse.

I'll add an internal static helper on VoiceTests next to Prefab and Bundle, since every caller already reaches into VoiceTests. The helper takes the folder, and each copy becomes one call. Here it sits in the same place, after the sub-menu bundle and before returning subMenu.gameObject. The behaviour should stay the same, so the existing tests passing unchanged is the check that matters.